The compiler flags unused locals in the channel event handlers: two catch blocks store the exception message in a variable that is never read. Several spots also hold a value in a throwaway temporary only to use it once. The warnings and the clutter should go, with behaviour unchanged.

The two handlers that raise OnChannelSelect and OnMouseHoverChannel wrap the call in a try and catch (Exception mye). Each catch copies mye.Message into mymsg and then does nothing with it, so the exception is swallowed and the compiler reports a local that is assigned but never used. A bare catch swallows exactly as before and needs no variable, so the warning goes away. Logging or rethrowing would change behaviour, and that is not what I am after here. In the lookup that adds a new InputData when mypos is -1, the mydata temporary serves only to feed List.Add, so I can pass the new InputData(name, nbchannel) straight in.

The same cleanup probably fits the similar one-use temporaries in other files: FlagReturn, the BinaryReader setup, Channel creation, Calcul_Disque_Restant, and the ReadBuffer if/else. None of this changes the IL's meaning, so existing tests should still pass. A check that a throwing subscriber is still swallowed, and that adding an unknown name returns its new index, would pin down that behaviour.